The FormatType members used for spreadsheet number formats have names that don't fit together. Some are in all caps (NONE), some describe precision in words (OneDecimal, TwoDecimals), and some describe meaning (Level, Count). Callers should use one consistent, short set of names, such as None, F1, F2, dB and F0, so that the interface defaults and the call sites read the same way.

Today the interface defaults AddBroadbandConditionalFormat (both overloads) and AddObaConditionalFormat to FormatType.TwoDecimals. The callers use a mix of NONE, OneDecimal, Level and Count when they call these methods and LDCore.GetExcelFormatString. The enum is being renamed: TwoDecimals becomes F2, OneDecimal becomes F1, NONE becomes None, Level becomes dB, and Count becomes F0. Percent keeps its name. This interface only has to switch its three default parameter values to FormatType.F2. The behaviour stays the same because only the member name changes. Keeping the old names as aliases was an option, but that would leave two spellings for each format.

Every caller across the export code has to move to the new names in the same change, or the build breaks. That includes the comparison FormatType.None != cf.fmtId. I still need to check that GetExcelFormatString maps each renamed member to the same format string as before. This is most important for dB, which replaces Level, and F0, which replaces Count. A test should call GetExcelFormatString for each renamed member and assert the expected string, so a mapping mixed up during the rename shows up.